The race final-score test drives three buttons (restart, garage, main menu) by looking up their method names through reflection. If a button is renamed or reworked, the test fails at runtime instead of at compile time, and it pins navigation details beyond its purpose. It should only check that restarting reloads the race with normal time scale.

The test is a Theory with three InlineData rows. Each row passes a button name and an expected level. The test calls typeof(FinalScoreMenu).GetMethod(button).Invoke on race.FinalScore and waits until Application.loadedLevelName matches. Everything before that point is the same for all three rows: the run with ExtraLifes at 0, the money, the saved record, the HighScore_100000 achievement and the saveHighscore request. Only the last step differs. Because the lookup is by string, renaming or reshaping a button only shows up when the test runs. The garage and main-menu rows also tie this test to where those buttons go, which is not its subject.

I will turn it into a Fact that calls race.FinalScore.RestartButton() directly. It waits for "TestLevel" and still asserts Time.timeScale is 1, since restarting from a paused final score must unfreeze time. I'll rename the test to match. Whether garage and main-menu navigation is tested elsewhere still needs a look.